Several metadata queries bind parameters under names whose spelling or letter case does not match the placeholders used in their SQL. These include the scanner list, the masked directory listings and the lookup by id. Depending on how the provider matches names, a value can fail to bind, so a query can return nothing or fail. Writing the change log also reuses one parameter object for every change entry. Every query should bind its values under exactly the placeholder names its statement uses, and saving a file with several change entries should work reliably.

Right now the code that fills pooled SQLite commands names its parameters inconsistently. The scanner-list query binds "@ParentId". The three directory listings with a mask bind "@Mask". The id lookup near the end binds "@id". I believe the statements these commands run spell the placeholders differently: "@parentid", "@mask" and "@Id". I still need to read each SQL constant, such as SCANNERLIST_COMMAND, to confirm that. When a name and its placeholder disagree only in case, whether the value binds depends on how the provider compares names. I don't want correctness to rest on that. So I'm renaming each parameter to match its statement exactly.

The fix belongs on the C# side. The other choice would be to rewrite the SQL to fit the names. Those statement constants are probably shared by other call sites, though, and other changes to this code may already touch them. The least risky change is to use the spelling each statement expects. I'm leaving "@ParentId" alone in the listing blocks that bind "@mask". Those statements probably use that casing for the parent, but I still need to check each one.

The change-log writer is a separate problem. Inside the loop over fileData.ActiveChangeLog, it adds the same idParameter instance to changeCmd on every pass. A parameter object can probably belong to only one collection at a time. If the collection is not cleared between entries, the same name also appears twice. Instead I'll build a new "@Id" Guid parameter on each pass, with its value copied from idParameter.Value. That separates the rows from one another and from whichever command owns idParameter. I still need to check how the loop clears changeCmd's parameters between inserts. If it doesn't, "@Sequence" and the other AddWithValue calls would pile up in the same way.

Edge cases: the id lookup can bind DBNull when id is empty, and renaming to "@Id" must not change that. The root listing binds a fixed Guid for the parent, and that stays the same. The pooled commands from DequeueCommand may still hold parameters from earlier use. Only the id lookup clears them explicitly, so the other blocks deserve a look to make sure a stale parameter with the old casing can't linger.

Tests should cover each affected query. A scanner list for a known parent returns its children. A masked listing under the root, and one under a normal folder, each return only the matching entries. A lookup by an existing id finds the row, and one with an empty id finds none. Saving a file that has two or more change-log entries must insert every row under the same Id with increasing Sequence values, and must not throw.